The inpatient admission registration test checks the insurance type, medical type and HIS diagnoses on the form, then the CentreRegister, InsuRegister and InsuPatInsuInfo rows. It never checks the admitting disease code and name that the operator types on the form. Those values should end up in the stored centre registration content under mdtrtinfo, as dise_codg and dise_name. If they are dropped or stale, the centre record disagrees with what the operator entered, and nothing catches it.

In the test, the form callback collects the insurance combo texts, whether the settlement combo is enabled, and the diagnose grid rows, then presses OK. Afterwards it asserts on CentreRegister psn_no, insutype, med_type and RegState, and on the InsuRegister and InsuPatInsuInfo rows for the new mdtrt_id. The disease code and name boxes, tbDiseCodg and tbDiseName, are never filled in. So whatever path copies them into the registration request has no coverage. I still need to look at how the form builds mdtrtinfo and what gets saved into CentreRegister.Content.

I'll set distinct values in the callback, "H40.101" and "急性闭角型青光眼", before OK. The code deliberately differs from both grid diagnoses, H25.900 and H40.100, so a pass can't come from a grid row being copied by accident. Then I'll read them back with json_extract on Content at $.mdtrtinfo.dise_codg and $.mdtrtinfo.dise_name, using the same Row helper with its pipe-joined output. Querying the stored JSON is more direct than guessing at in-memory state, and it checks exactly what was persisted for this mdtrt_id. If the production path doesn't carry the fields yet, this assertion exposes it, and the form's request building would need the fix. The assertions on the other tables stay as they are.